The simulated pointer keeps a press position for every finger and copies it into each pointer event it creates. Nothing should depend on that value any more. Events should carry only the current position and the delta, so there is less per-finger state to keep right.

Right now `Down` makes a `Finger` whose `Position` and `PressPosition` both start at the touch point. The `Event` helper then builds every `PointerEventData` with `position` and `pressPosition` taken from that finger and the `delta` passed in. `PressPosition` is set once and only copied out. If no receiver of these events reads `pressPosition`, the field is just state that has to be kept consistent. I would rather delete it than leave it as a dead field that suggests it still matters. No other files in the project change alongside this, so I still need to search the whole project for any handler that reads `eventData.pressPosition`.

The edge case is any such reader. After this change it gets the default value, not where the finger went down, so drag-distance or click-versus-drag checks built on it would break without any error. A test should check that events from `Event` still carry the finger's `Position` and the given `delta`. It should also check that `Down` still adds a finger and reports the right count through `Input.SetPointersDown`.